Replaying a stage that is already cleared is free, but once the player is in the play scene the win path for a replay is not covered. When a replay is won, the result dialog should show success without any reward, since the reward was already given on the first clear. The result should still be reported to analytics as a successful stage-2 result, and the seed balance should stay as it was.

The existing popup test in StageRoomTests opens the popup for the next stage and for a far-off one, then replays stage 2 through btnStart and stops once the scene reads "scene: play". It checks the seed cost, that stage6 doesn't open, and that the saved prefs still hold seed 40. It never finishes the replayed stage, so the result screen is not tested. I want a won replay to show stageClearResultDlg/success0 with no imgReward entry, and I want GameEventResult reported with stage=2, success=True. Clearing a stage again should not grant a reward, but it still counts as a play for analytics.

I'll extend this test instead of writing a new one, because it already sets up a fresh prefs directory and a replay of stage 2. After btnStart I'll wait longer, 3 instead of 1, so the play scene is fully loaded before I tap. Then I tap sc_1a, sc_1b and sc_1c to win, wait 4, and take a fourth show. The check for no reward has to look for substrings across every line of shows[3], because an exact-line check would miss any child under imgReward. The prefs check stays at the end to confirm the win leaves the seed count at 40. I'll also update the comment above the test to describe the replay outcome.